The purchase-order graph hits the database again for each receipt's putaways while it walks open orders in parallel. That makes it slow and can break the shared context when run concurrently. It should build correct graph data for every incomplete order without per-order or per-receipt queries.

Right now the action loads every PoHeader whose Status is not Complete. It eagerly includes PoDetails and "PoDetails.PoDetailReceipts", then runs Parallel.ForEach over them to fill a ConcurrentBag of GraphData. The loop body probably also reads each receipt's Putaways. That navigation is not included, so it falls back to lazy loading from inside the parallel loop. That means one query per receipt, all issued concurrently against the same context, which is not built for concurrent use. The existing comment already says eager loading is there to keep the loop from querying. Putaways simply slipped through.

The smallest fix is to extend the string include path to "PoDetails.PoDetailReceipts.Putaways". A dotted path also pulls in every level above it, so the receipts stay loaded. I'll keep the PoDetails lambda include as it is and update the comment to mention putaways. I still need to confirm that Putaways is the real navigation name on the receipt entity and that the loop touches nothing else lazily. A test should seed an open order with a detail, a receipt and a putaway through the site database. It should also seed a completed order and check that it is excluded. It should then check that the graph totals reflect the putaway quantities.